The purchase-invoice item editor has no tests for two of its flows. One is creating a lot for a stock item and choosing one in the lot picker. The other is grading a line and having the graded discounts taken off the quantity. Both feed stock and payment, so a silent break would be costly, and they should be pinned down. The grading dialog also does not confirm when Enter is pressed. The label column in the item editor's rows is probably too narrow for some labels. Both should be fixed so the screens behave and read properly.

The item editor's tests currently build the invoice inline. `ItemCalculaValorEValorLiquido` and `ItemDeEstoqueIncluidoPeloItemDaNota` each construct a `NotaFiscalDeCompraDTO` with the purchase entry type and company 1. I am adding two more tests that need the same invoice. So I will pull that construction into a small static `Nota()` that returns a fresh instance on each call. I am not using a shared field, because the view receives the invoice and may change it, and a shared instance could carry state from one test into the next.

The first new test covers the lot flow on a stock line for item 13. The test clicks `btIncluirLote` and answers the editor with OK after typing the number "CL2026-204" and the expiry date 31/12/2027 into `txNumero` and the `DateTextBox`. It then checks three things. The line's `txLote` shows "CL2026-204 - Validade 31/12/27", with a two-digit year. Exactly one lot with that number is in the "LotesDeEstoque" set. The item's `Lote` holds that lot's id and date. Next the test opens `btSelecionarLote` and checks that the grid lists "CL2026-118" and "CL2026-204" in that order. It also checks that only `SelecaoDeLoteDeEstoqueView` opened. The test accepts with OK without picking a row, and the line ends up on the first lot, id 1, "CL2026-118". That result depends on the seed data having CL2026-118 with id 1 under item 13, and on the picker sorting by number. Both still need a look before I rely on them.

The second test covers grading on the soy line, item 10. It types 1000 into `txQuantidade` and opens `btIncluirClassificacao`. In `gridItens` it sets the first two discount percentages to 2 and 1.5, then selects farm 1. With those values it expects 35 in `QuantidadeDescontos`, 965 in `QuantidadeLiquida`, "35,00" in `txQuantidadeDescontos`, and `IdFazenda` 1. It then types 2000 and expects 70 and 1930. That proves the line grades again from the stored percentages and does not keep the old absolute discount. The numbers fit a plain percentage of the gross quantity, but the table's rules for item 10 decide this. I should confirm the seed grading table has at least two rows, in that order, without tolerances that would change the sum.

Alongside the tests, the grading dialog gets `AcceptButton = btOk` next to its existing `CancelButton`. Enter now confirms the dialog the same way Escape already cancels it. The test answers the dialog through `Telas.Responde` with a result, so this change is for users and not something the test depends on. I considered handling Enter in the grid instead. The form-level accept button is simpler and matches how cancel is already wired.

In the item editor, the `linha` helper places controls starting at x = 130 inside a 590-wide panel. I am moving the starting x to 145 and widening the panel to 600. That probably gives the longer lot and grading labels room without clipping into the controls, while the rows stay roughly the same width. The extra width is smaller than the shift, so the right edge loses a little space. I should check that the widest row still fits.

The tests should pin down four things: the text format of the selected lot, that a saved lot is persisted and bound to the line, the order and contents of the picker, and that the discount is recomputed when the quantity changes. A later change that caches the absolute discount, or that formats the expiry date differently, would then fail visibly.